In TLDict, the multi-index setter's loop variable is called `tmp` and the `sub` method's parameter is called `v`. Neither name says what the value is, so the code is harder to read. The names should say what they hold, and behaviour must stay exactly the same.

The multi-index setter walks over `indexes`. For each entry that is a String, it calls `set` with that key and the same value, then returns true. The loop variable is named `tmp`, but it is plainly an index, so I'll call it `index`. `sub(String v)` checks `ContainsKey`, stores a new TLDict when the key is missing, and returns `this[...] as TLDict`, which gives null if the existing value is some other type. Its parameter is a key, and `contains<T>` just above already calls its parameter `key`, so `sub` should use the same name.

This is only a rename inside two methods, so control flow, the String filter and the null result all stay as they are. The one thing to check is callers that pass the argument by name, such as `sub(v: ...)`. Those would stop compiling, so I still need to search for them. Existing tests should pass without changes. A small test that pins `sub` creating a missing key and returning null for a non-TLDict value would be a good guard.